The XML modification stream adapter has several faults. If a record element of the same name sits empty inside an open record, the scope ends too early and the rest of that record is handled wrongly. An empty record element that has attributes is taken as non-empty, so reading runs past it. Output files can stay locked after a run. When no extensions object is passed in, error handling and cleanup fail with a null reference, which hides the real error. The adapter should handle all these cases and release its files.

The scope tracking in the operator loop keeps a depth counter, branchDeep, for elements named like the record element. Today its starting value depends on where the reader is: 1 if the current element is empty, otherwise 0. Inside the loop, a non-empty start tag of that name raises the depth. An empty one calls branchCounter, which lowers the depth and closes the scope when it reaches zero. For a lone empty record this works: start at 1, see it, drop to 0, close. But take a non-empty record that holds an empty child of the same name. The outer tag raises the depth to 1, and the empty child then lowers it to 0 and closes the scope, even though its end tag is still ahead. An empty tag has no end tag, so it should not change the depth at all.

My fix is to start at 0 every time and raise the depth at every start tag of the scope's name. If the tag is empty, I lower it again at once through branchCounter. An empty nested tag then leaves the depth as it was. An empty top-level record goes from 1 to 0 and closes as before. I could keep the conditional start and special-case nesting, but treating every start tag the same way is simpler. It also no longer depends on what the reader is on before the loop starts. The old "if branchCounter() break" only left the switch, so calling branchCounter on its own keeps the same flow.

The record reader has a related problem with empty elements. It walks the attributes to build RecordElement entries and then checks reader.IsEmptyElement. After moving through attributes, the reader sits on an attribute node, where IsEmptyElement is false. So an empty element with attributes is treated as having content: MoveToContent goes back to the element and Read steps into whatever comes next. The code already has isEmptyElement, which is probably read while the reader is still on the element. I still need to confirm that. Using it fixes the check.

For resources, the writer factory puts the XmlWriter into disposables but not the underlying stream fs. If the writer is created without closing its output, which is probably the case here, the output file handle stays open after disposal. Later cleanup such as the @DELETE step, or the next run, then hits a locked file. I'll register fs in the same locked block as well. Disposing a stream twice is harmless, so this is fine even if the writer does close it.

apiExtensionsDTO can be null. In that case the catch block throws a NullReferenceException while adding the @COPY2EX and @DELETE markers, and that replaces the meaningful "Stream issue catched" exception. The two cleanup loops after the using block also fail. I'll guard the marker adds on the DTO not being null. The loops will run over an empty sequence when the DTO or its collection is missing. Their bodies still use apiExtensionsDTO.CollInputException.Remove, but they only run when items exist, which means the DTO is present.

Tests should cover four things. First, a record containing an empty child with the record's own name, checking that the whole record stays in scope. Second, an empty record element with attributes followed by a sibling, checking that the sibling is not skipped. Third, that after processing, the output file can be deleted or reopened for writing. Fourth, that a failing stream with a null DTO surfaces the original wrapped exception.